The view models and the playback service each switch on a different, inconsistent set of channel play state names (Playing, Buffering, NotPlaying, Paused, Resumed and more), so the code falls out of step with the shared state enum. Every consumer should react to one common set of play states, so that channel "is playing" indicators stay correct. The code also still refers to the old service locator namespace.

This view model's play state handler sets foundChannel.IsPlaying to true for Playing and Buffering and to false for NotPlaying and NotAvailable. Other view models use yet other names: Buffered, Paused, Stopped, Prepare, Error, Failed, Idle, Started and TrackStarted. The service raises Paused, Resumed, Playing and IsStopped. None of these lines up with a single enum. I am settling on four states, Start, Continue, Pause and Stop, because the service raises exactly four: Playing, Resumed, Paused and IsStopped. Start and Continue map to playing, and Pause and Stop map to not playing. I keep the switch shape the same and only rename the cases, so that every consumer maps the states the same way.

The service locator import moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, probably as part of a package update that touches every file that uses it. A test should raise each of the four states for a known channel and check IsPlaying. It should also check that the previously active channel gets Stop when the user switches channels.